Enemy damage handling has three bugs. An enemy with no chase behaviour, such as a boss, fails when it touches an Electric hazard, because the code tries to pause a chase it doesn't have. xSniperBullet rounds get destroyed on hit, while other sniper rounds stay in place. A boss health bar lags one hit behind, showing health from before the latest damage. Each should behave consistently.

In EnemyHealth's electric handling, the code sets stop.isActive = false unconditionally. For a boss that has no chase component, stop is null, so the shock throws before isElectricShocked and TakeDamage(10) run. The fix is a null guard: skip the pause and still apply the shock and damage. The test should check that a boss touching "Electric" drops from 1000 to 990. The keep-projectile condition tests "SniperBullet" twice, which is clearly a typo for "xSniperBullet". Fixing it lets the x-variant stay in place like the plain one. The existing test can check any tag ending in "SniperBullet".

TakeDamage calls UpdateHealthBar before subtracting mau, so the bar always shows the previous hit. Swapping the order puts the bar in sync. The boss bar test then expects 0.352 scale and 0.6 red after hits of 500 and 100, not the old lagged values.

Related work belongs alongside this. MonsterMoveRange should accept x-bullets and clean up after a gas death. The attack scripts should honour aSBossFire instead of a fixed 0.2. Player_06 should send PlayerDie only once.